Deleting a bill fails when its tables are not registered in t_m_DBTable. The delete path looks up the FGroupID of the bill's UpdateTableName and removes the FBillID rows from every table in that group. For a bill whose table has no entry there, the lookup returns nothing, so the follow-up query is malformed and the bill's rows stay behind. Such bills should delete cleanly: their detail rows and their own header row should be removed, and registered bills should behave exactly as they do today.

Today the code builds one nested statement. It reads FGroupID for Form.DataWindow1.UpdateTableName, puts that value straight into "Select FSQLTableName from t_m_DBTable Where FGroupID=… Order By FIndex", and deletes FBillID = CurDataID from each table it gets back. When the table is unregistered, GetSingleValue returns Nothing, and the concatenation gives "FGroupID= Order By FIndex". That query is probably invalid SQL, so it ends up in the surrounding Try and no rows are deleted. The delete path consults only the registry for which tables belong to a bill, so an unregistered bill has no fallback.

I plan to read the group ID once into a local and branch on it. When it is Nothing, I take the table list from the bill's own DataWindow1. Every grid in Grids with AllowUpdate set and a non-empty UpdateTableName is a table the bill saves to, so I delete its FBillID rows. After the detail tables, I delete from the window's own UpdateTableName. I prefer this to requiring every bill to be registered, because the form already knows where it writes. When the group ID is found, the existing loop over the group in FIndex order stays unchanged.

Some edge cases need a look. Read-only grids, and grids with no update table, must be skipped. GetSingleValue might return DBNull instead of Nothing for some result shapes, and I should check that before trusting an Is Nothing test. A test should cover an unregistered bill with an updating detail grid and a read-only grid. After the delete, the header and detail rows should be gone and the read-only grid's table untouched. The same test should confirm that a registered bill still clears every table in its group.